Dragging to rotate a model only behaves correctly until it has been turned. After one horizontal drag, a vertical drag tips it about the model's own tilted axis instead of the screen's horizontal, so it rolls unexpectedly. Every drag should follow the screen axes.

Right now each mouse-drag frame takes referenceCamera.up and referenceCamera.right, which are world-space directions, and passes them to transform.RotateAroundLocal along with the angle converted to radians. RotateAroundLocal reads its axis in the model's local space. While the model is unrotated, local and world agree, so the first drag looks right. Once the model has been yawed, the camera's right vector no longer means screen-right. An upward drag then turns the model about a skewed axis. One option is to convert the camera axes into local space with InverseTransformDirection before each call. It is simpler to rotate directly in world space with transform.Rotate(axis, angle, Space.World). Rotate takes degrees, so the Deg2Rad conversion goes away. This probably also avoids relying on RotateAroundLocal, which is likely an older API. The sign convention does not change: rotationX is still negated.

The test should drag horizontally first and confirm the yaw of (0, 340, 0). It should then drag upward and assert that the transform's up vector equals world up rotated by 20° about world X. That pins the second rotation to the screen's horizontal axis, not to the model's own.